GetSymbolValue is supposed to return the first code point of a string, but today it encodes the whole string into a shared fixed-size buffer. Input longer than eight UTF-32 units overruns that buffer. It should encode only the first code point, so longer strings still work.

Right now GetSymbolValue passes the entire char array, with symbol.Length as the count, to the UTF-32 encoder's GetBytes and writes into the shared 32-byte bytesBuffer. Then it reads only the first four bytes with BitConverter.ToUInt32. Everything past the first code point is wasted work, and anything beyond eight UTF-32 units does not fit the buffer. Since the method only returns one code point, the fix is to limit how many chars I feed the encoder. Enlarging the buffer would not fix it, because the real input length has no bound.

I encode two chars when the string starts with a surrogate pair, checked with char.IsSurrogatePair(symbol, 0). Otherwise I encode one char, or zero for an empty string via Math.Min. The empty case probably leaves stale bytes in the shared buffer, and that should be checked. A lone high surrogate gets encoded on its own with flush set to true, so the encoder's fallback handles it. The doc comment needs to describe the new behaviour. Tests should cover a long ASCII string returning its first char, an emoji followed by more text returning the full supplementary code point, and null returning 0.